The talk rule tests cover sensitivity scoring, but not what happens when a character's stage ends. Nothing checks that a stage finished at 80% or more plays its story, opens the next stage, and brings in Yasu with an opening-story notice. Nothing checks that a low score offers a restart. Nothing checks that later characters appear only once earlier ones reach their chapters. These are the core progression rules of the game, and a regression in them would be silent. I want end-to-end tests that drive the real game through these outcomes and also confirm the state survives a restart.

The test class already has a `LoggedIn` helper, and it has `Sensitivity`, which reads `SaveData.GetSensitivityNumber` for Tamura. The existing tests check the scoring inside a stage. They stop before the stage is resolved. The branch that decides what happens after a conversation ends is untested: the story, the unlock, the next character, and the restart popup. That is the part players feel most.

Each new test needs the same starting point. That is logged in, Tamura's opening already seen, tutorials 1 to 3 marked watched, and the talk list showing. I'll add a small `AtTalkList` helper. It sets those flags through `SaveData`, switches layout with `L4_LayoutController.ChangeLayout("Layout_TalkList")`, and waits until `Tamura/TalkUnit` appears. I'd rather drive the real UI through taps than call the progression code directly. The rule I care about is what the player sees, and the tap path also exercises the popups and layout changes. I'll add two more helpers. `Choose` sends a message and picks option N. `Story` taps through the story viewer and gathers the screen dumps along the way, so assertions can search the combined text.

The high-score test picks choice 0 twice and expects `EnjoyMent/Number` to show 100%. It then watches the story and checks for the speaker name and the closing line. It expects Yasu's list entry to show the red opening-story notice, and `GetOpenStage("Tamura")` to return 2. It opens Yasu, checks that the noon room background plays, and checks that Yasu's first message follows. Back on the icon list, Tamura should read chapter 2. The history should show the 100% heart and replay the chat, and the profile should now show the age. Finally, it quits and starts a fresh `Game` on the same `PrefsPath`. Yasu must still be listed, which shows the unlock was saved and not just held in memory.

The low-score test picks choice 2 twice. I'm assuming that lands below 80%, but I should confirm that the choice-2 values for stage 1 really fall under the threshold. Then the `Popup_RegretTalkEnd` restart button must appear. Tapping it should close the popup and clear the message list, checked by the absence of `MessageParent/1`. `GetPlayingStep("Tamura", 1)` should return 1. The playing step is the clearest way to show the stage really reset, rather than just that the UI was hidden.

The unlock test skips play and sets Tamura's open stage to 5 directly. Reaching that stage through choices would be slow and would only repeat the first test. With that set, Kurihara and Kubo should be on the list and Vikuter should not. That fixes the rule that characters open in order as earlier ones reach their chapters, and it catches an unlock that fires too early.

Timing is the fragile edge. The waits are fixed seconds, and `Until` polls for a marker. Where a transition is slow, such as the list after the story or after a restart, I wait on a marker with `Until` rather than a longer sleep. Every test starts its own `GameServer` and stops it at the end. No production code changes with this. If any assertion fails, that is a real progression bug to look into, not something to loosen in the test.